In Boss3Controller, the field that holds the random turret choice for the multi-turret laser attacks has the unclear name `Voird`. It sits next to `tgRan`, the scratch random index, but nothing in its name shows that it is the companion random value that picks which turret's laser list to draw from. Anyone reading the laser attack code for levels 1 to 3 has to work out its meaning from context. Please give it a name that matches the existing `tgRan` / `LaserVoi…` naming and update the comment that explains it. Boss behaviour must not change.

Today `Voird` is a private int field declared right after `tgRan`. The doc comment above that pair calls them the scratch random index and the scratch turret choice (0 to 2), shared by all attack pickers. In each of the three laser levels, when `CountLaserLevelN` is 2 or 3, the code sets `Voird = Random.Range(0, 3)` and switches on it. The result picks which of the `LaserVoi2BossLvN` or `LaserVoi3BossLvN` style lists the laser comes from, and `tgRan` then indexes into the chosen list.

The problem is only readability. `Voird` is unclear as an identifier. It does not read as "random turret choice", and it does not echo either `tgRan` or the `LaserVoi` prefix on the lists it chooses between. I am renaming it to `tgRanVoi`. That says it is the same kind of scratch random value as `tgRan`, applied to the `Voi` turret lists, so the two fields read as a matched pair. I considered a more descriptive name such as `turretChoice`. But the class already uses the `tgRan` prefix and `LaserVoi` lists, so following that local convention fits better than adding a new style. I am also keeping it as a field and not a local. Every use I know of is assigned and then read within the same switch, so a local would probably work. Still, the doc comment presents it as shared scratch state like `tgRan`, and changing its scope goes beyond a rename.

Every reference has to change: the declaration, the assignment and switch in both the 2-turret and 3-turret cases for levels 1, 2 and 3, and the explanatory comment in level 1 that maps 1 to turret 2, 2 to turret 3 and 0 to turret 1. That comment stays otherwise word for word. The field is private by default and the class does not expose it, so no other file should need changes. A project-wide search for `Voird` is still worth doing in case some reflection or inspector serialisation mentions it. As a non-public, unattributed field, Unity should not serialise it, so no saved scene data should depend on the old name.

There are no real edge cases because behaviour stays the same. The range stays `Random.Range(0, 3)`, so values 0, 1 and 2 keep mapping to the same cases, and the case bodies are untouched.

Testing is mostly a compile check: the project must build with no remaining `Voird` references. If play-mode tests exist for the boss, one should confirm that with `CountLaserLevelN` at 2 and 3 the boss still fires one base laser plus the expected extra turret lasers, which shows the rename left the selection logic unchanged.